When a background job started by one test shows a message box after that test has finished, nothing ever closes it. The box sits modal, waiting for a click that never comes, and the rest of the suite stalls or hangs. Such leftover message boxes should be closed automatically after a while and reported in the test output, so the run finishes and the cause can be traced.

The helper that opens the main window pumps messages with Processar(500), stops its timer, and, when aberta is false, records the open forms in telasDaJanela. After that it keeps the window in janelaAberta so the other tests in the class can reuse it. Cleanup only covers forms the test itself opened. A message box raised later by work in the background belongs to no test and stays open for good. The per-test timer is stopped before the helper returns, so it cannot watch for this.

I'll add a second, static Timer that is created only the first time, when vigia is null. It ticks every second, scans Application.OpenForms for forms whose type name contains "MessageBox", and records when it first sees each one. After 20 seconds it prints the box's Text to the console and closes it. The 20-second grace period lets a test that shows a box on purpose still deal with it first. The name match is a heuristic and probably needs checking against how the message boxes are really implemented in this project.